The world rank job test assumes that tapping the entry button starts the competition round directly. The entry now passes through the play shop first, and the round only starts after that shop's start. The test's description and run length need to follow that longer flow so it still reaches the course load.

Job13_WorldRank plays job13.txt through HostRun.Play for 450 frames and prints frames 360 and 449. It asserts the answered request ids and looks in the output for "WORLDRANK_1" and the ticket popup image. Its comment says the entry button starts the round straight away. With the play shop now in between, the script needs more frames to get past the shop's start and reach the course load, and the comment no longer describes the flow.

I plan to keep the assertions as they are and only make the run longer, to 520 frames, moving the last printed frame to 519 so it stays one before the end, as it is now. Changing the assertions is probably not needed, but the answered ids may need a check in case the shop step issues a request. I also need to confirm that job13.txt already contains the shop start tap inside the longer window. The comment gets rewritten to name the play shop and its start before the course loads.